The image helper code in the DORLANIA.GDI namespace is cluttered with casts that do nothing: values get cast to the type they already have, and integer values are cast to types they convert to implicitly anyway. Examples are unit-conversion helpers that cast float parameters to float, byte buffers cleared with a cast zero, and image dimensions cast to double. The casts make the arithmetic harder to read and set off compiler and analyzer warnings. The code should read cleanly with no redundant casts. Every method must return exactly what it returns today.

PixelToInch, PixelToMetirc and MetircToPixel take float parameters and still cast them to float before dividing or multiplying. ClearBitmapPixel assigns a cast zero to each byte. Three of the routines that read image files into a byte buffer call ReadBytes with a cast on length, and length is already declared int (one such declaration reads `int length = (int)fi.Length`). The rotation routine converts image.Width and image.Height to double explicitly before storing them in double locals. None of these casts changes a result, so all of them are noise.

The main thing to check is that dropping each cast leaves the result unchanged. For the float helpers the operands were float already, so the expressions are evaluated the same way. MetircToPixel ends with a float division by 25.4f either way. The outer (float) it had was applied to a float, so it can go. In PixelToMetirc the (int) truncation is not redundant, because it makes the method return a whole number of millimetres even though the return type is float. That cast stays. Changing that behaviour belongs in a separate decision, not in a cleanup. Assigning the literal 0 to a byte element compiles without a cast because it is a constant that fits in the range. Width and Height are ints and widen to double implicitly with no loss.

I am keeping the (int)fi.Length narrowing, because FileInfo.Length is long and that cast is required. I am also leaving the odd Metirc spelling and the buffers allocated before ReadBytes overwrites them. Neither is a cast problem, and renaming public methods could break callers.

No callers need to change, since no signatures change. A small test should check that PixelToInch, PixelToMetirc and MetircToPixel give the same values as before for a few dpi values, including PixelToMetirc still truncating (for example 100 pixels at 96 dpi gives 26, not 26.458). A second test should check that ClearBitmapPixel still zeroes every byte of a bitmap.